The grid query that item-transfer blocks (export pipes, one-way pipes, split pipes, hoppers) use before looking up a neighbouring block has a misleading name. It reads as "is this space free?", but every caller treats a true result as "something is here" and immediately fetches that object. Anyone reading the pipe code has to know this inversion, and anyone writing new placement or transfer logic is likely to get the condition backwards. The query should be named for what it actually reports, occupancy, everywhere it is used, with no change in game behaviour.

Every caller in this class uses WorldManager.instance.CheckSpaceAvailable in the same way. It passes a position and a layer, and if the result is true it calls GetObjectFromPosition with the same arguments and then GetComponent on what comes back. That happens in the tick path that resolves the current IItemInput at checkPos/checkLayer, in the six neighbour probes (up, down, left, right, and the same position on gameObject.layer + 1 and gameObject.layer - 1) that look for an IIntemOutput to pull from, and in the rebinding code that removes this pipe as a pusher and then looks up a new input. None of these would work if true meant "empty", because GetComponent would then run on a missing object. So the method probably returns true when the cell is occupied, and the Hopper comment ("Only acts when something occupies the space above") says the same thing.

The problem is the name, not the logic. The behaviour is right, but "Available" says the opposite of what the code relies on. It invites bugs when someone adds a new transfer block, or when someone "fixes" a caller by negating the condition. I want the name to state the meaning directly, so I am renaming it to CheckSpaceOccupied on WorldManager and updating every call site.

The code suggests another option: keep the name and flip what the method returns, then negate each caller. I am rejecting that. It changes behaviour in dozens of places across pipes, hoppers and probably placement code, and a single missed negation would silently break item flow or allow overlapping placement. A pure rename keeps the runtime semantics exactly as they are, and the compiler flags any call site I miss. I am also not keeping the old name as an alias, because that would leave the misleading spelling available for new code.

Beyond this class, the same rename has to land in Hopper, ItemPipeOneWay, SplitPipe and ExportPipe. That includes the ItemPipeOneWay comment that names the method, which should name the new one. The declaration in WorldManager itself has to change too. I still need to check whether any placement or building code calls the old method, perhaps negated as "is the cell free". Those sites should keep their current truth value, just with the new name. If any of them was written as if the method meant "free", that would be a real bug worth noting, but it is a separate fix from this rename.

Edge cases are mostly about keeping things exactly as they are. The layer + 1 and layer - 1 probes have to keep the same layer arithmetic. The ordering also matters in the rebinding method: the old input has RemovePusher called before the lookup, and when the space is empty no new input is assigned. When the query reports true, GetObjectFromPosition should still return a non-null object. I am not adding null checks here, because that would be a behaviour change beyond the scope of this rename.

A test should pin down the contract the name now promises. CheckSpaceOccupied returns true for a cell holding an object on the given layer and false for an empty cell or a different layer. Beyond that, a one-way export pipe placed next to a container should still bind to that neighbour's IIntemOutput in the matching direction, and it should still bind an IItemInput at its check position only when something is there.